Under Mono, the ShopifySync main window opens too narrow: the font that replaces Microsoft Sans Serif widens the controls, and the "Tags" column or control ends up outside the window. The window should show all its content at its proper scaled width, while keeping its reduced height.

In the form's constructor, after reading the command-line arguments, I currently force Size = new Size(1060, 561). The controls are laid out in the designer and get auto-scaled to the font. Under Mono, Microsoft Sans Serif is replaced by a font that scales them by 8/7, so they grow wider. The window, though, is then pinned back to a fixed 1060 pixels of width, which cuts off "Tags". The fixed width was chosen for the unscaled designer layout and cannot follow that scaling.

Computing a scaled width by hand would duplicate what auto-scaling already does. I'd rather stop touching the width and set only Height = 561, so the width stays at the designer value already scaled like the controls. I'll leave a French comment explaining why only the height is forced. Panel sizing and positioning after this stays as it is. To check it, run under Mono and confirm "Tags" is visible; on Windows, confirm the width still roughly matches the old layout and the height is 561.